Today the loading screen goes away as soon as the engine stops loading the level and the progress reported by the scene reaches 1. That can happen before the scene's root has actually finished setting itself up, so the game may leave loading while the map is not yet ready. Loading should last until the loaded scene says it is ready, and then finish as it does now.

Right now `Update` in `Loading` bails out while `Application.isLoadingLevel` is true, or while `GetInitializationProgressDelegate` is set and returns less than 1. After that it sends LoadingDoTap and goes. The trouble is that neither check means "the root is done". If the delegate is still null in the frames right after the load (it is cleared in `LoadScene` and only set later by the root), nothing holds loading back, so it can finish early. A float at 1 is also a weaker signal than an explicit event. The root already broadcasts `Init_LevelRootReady`, and the new map flow test expects it to fire once after the map builds. So I'll have `Loading` subscribe to that message in `Awake`, unsubscribe in `OnDestroy`, and keep a `_sceneReady` flag. The flag is set by `OnInit_LevelRootReady` and reset in `LoadScene` before calling `Application.LoadLevel`. `Update` then waits only on that flag. The leftover unused `Loading loading = Instance` becomes `Instance._sceneReady = false`, which still makes the singleton spawn.

Edge cases: the progress delegate stays, because UI still reads it. Still, every scene that goes through `LoadScene` must now raise `Init_LevelRootReady`, or loading never ends. I need to check each level root for that. Tests should pin down that the ready message fires once after the map builds and that loading lasts until it does.